Some handlers read the page's parameters by binding the whole request data, so they break when the page wraps its parameter object in a list, while others use the first-parameter reader. Every handler should read its parameters the same way, whichever form the page sends.

The ApiParams extensions offer three readers. GetValueToObject<T> and ToBody<T> are the same thing, p.Data.Bind<T>(), and bind the whole data. ParseFirstParameter<T> takes the first element when Data is a JArray, otherwise Data itself, and returns default when that is missing or a JSON null. SearchTcCards and RunAisSearch use GetValueToObject, so a list-wrapped request would probably fail to bind there. Rather than fixing each reader, I drop the two duplicates so ParseFirstParameter is the only way left. That way the compiler flags every remaining caller, and ToBody callers elsewhere in the project still need a look.

One edge case: ParseFirstParameter returns default for an empty list or null data. Callers that go straight to .Filter now meet null where Bind used to be asked to bind the whole value. A test should check that a bare object and a one-element list bind to the same T, and what happens with null data.